The activity test classes build a shared scene but never tear it down. Users, shared and activity data, joined players and the tracked character carry over into whichever test runs next. That makes results depend on run order. Each test class should leave a clean state behind.

Today LifecycleTests calls ActivityScene.Start in its constructor and does nothing afterwards. The world objects and the static models stay populated once a test finishes. Those models are probably UsersModel, SharedModel, ActivitiesModel, PlayersModel and NavigationModule's tracking. xUnit creates one instance per test, so the next test begins on whatever the previous one left. Two options suggest themselves: reset inside Start, or use a class fixture. Resetting in Start would miss the case where the last test leaves state for other suites. A fixture would share one scene across tests, which is the very problem. So I'll make each test class IDisposable and call a shared ActivityScene.Stop. Stop clears World, stops navigation tracking, joins an empty room and resets the three data models.

The same two-line addition goes into every activity test class (Paintball, Scoring, Presentation, Contest, Marketing, Polls, Contacts, Flipchart). PollsTests still joins its room in its constructor, and Stop undoes that. The now-unused System.Collections.Generic using goes from this file. A check is that tests pass both alone and in any order.